When a node stops sending keep-alives for longer than the activity window, the server core's dead-node sweep marks it Inactive. Everywhere else, such as the caching computer catalog's documentation, a silent node is called Invisible. Silent nodes should be marked Invisible, so the statuses reported and persisted stay consistent.

Right now the sweep takes a single timestamp, builds a window from _activityWindow, and picks every cached node whose LastSeen plus that window falls before now and whose NodeStatus is not Inactive. It sets each of those to Inactive and adds it to _nodesWithNewStatus. The catalog documents the other behaviour: Refresh, and now Evaluate, mark nodes silent past the activity window as Invisible. So this path uses the wrong enum value. I want to switch both the filter and the assignment to NodeStatusEnum.Invisible.

The filter and the assignment have to change together. If only the assignment changes, a node that is already Invisible keeps getting picked and re-added to _nodesWithNewStatus on every pass. Then the status-changed handling probably fires again and again. The surrounding sweep logic stays the same. A test should pin down that a node silent past the window comes out Invisible and is reported once, that a second pass does not report it again, and that a node inside the window is left alone. I should still check whether anything else in the project looks for Inactive on silent nodes.